The signature-check logic for PSO documents and case internal inventories refers to enum members by names that no longer match the shared enums. Affected are the EDS type, the signature check type, the check-in target, the operation type and the check result kind. The project should build again, with every reference pointing at the members the enums now declare. Behaviour must not change: creator versus approver signatures, PSO versus case checks, XML versus docx variants, and the operation recorded on each check-in should all map exactly as they do now.

The signature helper does three jobs. It stamps signer details onto a PSO item: creator signatures go into the Sostavil fields, approver signatures into the Utverdil fields, and any other kind only updates who changed the item and when. It takes a check-in before any non-check operation. It then checks whether the requested add, check or remove is allowed, given which signatures the XML or docx document already holds. All of this branches on EdsTypeKind, SignatureCheckType, CheckInTargetType, OperationType and CheckSignatureResultKind. The names it uses, such as FileCreator, CheckApprovalEds, AddCreatorEdsDocX, CheckInTargetType.PSO and TryEditActualDocument, are probably no longer declared by those enums. The other call sites are just as inconsistent with each other: some use Sostavil/Utverdil, some Pso, some ПСО, some Delo.

The fix is to rewrite each reference against the current members, and the mapping has to be read carefully. The old "Approval" check types are the PSO variants: CheckApprovalEds becomes ПроверкаXmlПСО, and AddApprovalEdsDocX becomes ПодписаниеDocxПСО. The old "Creator" types are the case variants: CheckCreatorEds becomes ПроверкаXmlДела, and RemoveCreatorEdsDocX becomes УдалениеDocxДела. EdsTypeKind.FileCreator becomes CreatorEds and FileReleaser becomes ApproverEds. The check-in targets become PsoId and ISNDelo.

For operation types, the default becomes Редактирование_ПСО. A PSO add maps to Формирование_ЭЦП_к_xml_документу_для_ПСО, and any other PSO operation maps to Удаление_ЭЦП_к_xml_документу_для_ПСО. By that point pure checks are already excluded, so the non-add branch is effectively removal. For cases the pair is Подпись_ЭЦП_XML_документа_для_внутренней_описи and Удаление_ЭЦП_с_XML_документа_для_внутренней_описи. The result kinds become HasHCreatorEdsPso and HasApproveEdsPso. The first spelling looks odd, but I reference it as the enum declares it.

I could add alias members to the enums, or rename the enums back to the names this file expects. That would touch shared definitions in SolteTia.Enums that other code probably already uses under the new names. Aligning the call sites keeps one vocabulary across the app. I also want to confirm that the renamed CheckInTargetType members keep their underlying values. Check-ins are stored and queried by TargetType, and a renumbering would make existing rows unmatchable.

The main risk is a swap that still compiles. If creator and approver, or PSO and case, get crossed, the build succeeds but signatures land in the wrong fields or the wrong rule applies. So I go branch by branch and keep the comments' meaning intact. The docx variants share the same OperationType as the XML ones, even though the names say xml. I keep that mapping as it is rather than invent docx-specific operations, and it is worth checking whether the enum offers such members.

Other files need the same treatment. The PSO tabs view model uses ПСО and BeingFormed. The signing window calls CheckForSignOperation with SignatureCheckType.Docx and Xml, which should become the ПодписаниеDocxПСО and ПодписаниеXmlПСО forms. The inventory deletion uses Delo and НК001. ResultWindowKind and LoggerType references need a look too.

A test should pin down four things. Each check type should produce the expected operation type and check-in target. Adding a second creator signature to a PSO should be rejected with HasHCreatorEdsPso and the "составителя" message. A check on a case with no signatures should fail. A creator signature should fill SostavilFIO and SostavilPos, not the Utverdil fields.